Setting PointsCollection on an ink annotation to null currently crashes, both when the setter copies the strokes and when bounds are computed. Separately, the changed notification is skipped if the previous collection was empty, so listeners miss updates. Null should be accepted, and every change should notify.

Today the PointsCollection setter takes a shallow copy of the new value into initialPoints using the null-forgiving operator. It then raises OnPropertyChanged only when oldValue!.Count is non-zero. A null new value therefore throws during the copy. A null old value throws on the Count check. And going from an empty collection to a populated one raises the changing event but never the matching changed event, which leaves subscribers inconsistent. The bounds computation also dereferences pointsCollection! in its Where call and its Count check, so it fails on null too.

I'll make initialPoints null when the new collection is null and raise the changed event unconditionally, pairing it with the changing event already raised. In the bounds method, I'll return the current BoundingBox early when pointsCollection is null. That matches the existing rule of keeping the box unchanged when no stroke has values.

Tests should pin down three things. Assigning null must not throw. Setting a collection when the old one was empty must fire PropertyChanged. With null points, bounds must stay unchanged.